The migration SQL model describes table columns and foreign keys with vague, generic types. In the SQLite column, a foreign key reads its target table from "Schema" and its ON DELETE action from "ForeignKey". Give columns and foreign keys clearly named types and members, so DDL code is readable and correct by name, with identical output.

SqliteColumn derives from EntityOptions and holds its inline foreign key as an EntityDefinition. The SQLite writer builds the REFERENCES clause from foreignKey.Schema for the principal table, KeyNames for its columns, and ForeignKey for the ON DELETE action. Nothing in those names says what they hold, so reading or extending the writer invites mistakes. I plan to move SqliteColumn onto a dedicated column type, TableColumn, and to type its ForeignKey property as ForeignKeyDefinition. That type exposes PrincipalTable, PrincipalColumns and OnDelete. Renaming the types only where SQLite uses them is not enough, because the shared migration generator and the base DDL writer pass these types through their virtual signatures.

So the overrides have to change in step with the base members. That covers WriteColumnDefinition, WriteForeignKeyClause, GetColumnCollation, CreateColumnDefinition, GetColumnType and the default-literal helpers, and any other provider overrides probably need a look too. The casts to SqliteColumn, NamedBase and TypedEntity stay. A test should check that CREATE TABLE output for SQLite is unchanged: COLLATE after nullability, then REFERENCES table (cols) ON DELETE action, and still no ON UPDATE clause.